The game-over tests kill the player by bullets twice: once to check the game-over window and once to check respawn. The respawn check never confirms it starts from a real game-over state. One scenario should cover death, the window, refused respawn and paid respawn.

Today there are two tests. BulletsTakeTheTablesHealthUntilTheGameOverWindow calls DieByBullets and checks four things: HealthAmountCounting.GameOver is true, Time.timeScale is 0, the window is active, and GameOverMediator.INSTANCE.gameOverSender is the player. RespawnIsRefusedWithoutEnoughScrapAndPaidWithIt zeroes electrical and mechanical scrap, calls DieByBullets again, and clicks SpriteButtonRespawn. It then expects the window to stay open and health to remain 0, and goes on to the paid respawn. The death sequence runs twice. The respawn test also takes it on trust that it begins in the game-over window, with time stopped and the right sender recorded.

I will fold both into one test. It zeroes scrap before dying, runs the game-over assertions, and then continues straight into the respawn clicks. Scrap has to be zeroed before DieByBullets so the later respawn refusal is meaningful. That means the game-over assertions now run with no scrap. The death path probably does not depend on scrap, but that still needs a look. Nothing after the first respawn click changes. The combined test should pin the full game-over state first, then the refused respawn (window still active, health 0), then the respawn that pays with scrap.